When the form-override message mode is entered and the screen's context menu has no scratch pad item, the code that disables the menu items throws. The scratch pad entry should be disabled when it exists and simply skipped when it doesn't, so this mode works either way.

In this block the code repositions gbxFormOverrideMsg and then disables a fixed set of context-menu entries by looking each one up by key in ContextMenuStrip.Items. The indexer returns null for a missing key, so on a menu without "scratchPadToolStripMenuItem" the Enabled assignment fails with a null reference. The remaining items further down, such as doOverride, undoOverrideScreen and deleteScreen, are never disabled. The scratch pad item is probably added only under some conditions, unlike the others in this list.

I'll guard only that one lookup with ContainsKey and leave the other items alone. Putting the same guard on every item, or using a general null-safe helper, would hide real mistakes in menu setup for items that should always be there. A test should enter this mode twice, once with a menu that has the scratch pad item and once without. It should check that no exception is thrown and that every listed item ends up disabled.